Tests in this file look up the message box by spelling out the literal scene root name "MessageBox(Clone)". The lobby join tests already have a private helper for this that no other test class can reach. Every test class should share one way to reach the message box, so the name lives in one place.

In this file, two tests reach the dialog with Root("MessageBox(Clone)"). One checks the Contents text "No plays left today." after BtnReady. The other clicks Btn_OK after EmployButton. LobbyJoinTests has its own private static MessageBox() that does the same lookup, but other test classes cannot call it. I will move that helper into the shared test base class, where Root is defined, as a protected static method. Then I will delete the private copy in LobbyJoinTests and change both calls here to MessageBox().

Behaviour should not change, because the helper still just returns Root("MessageBox(Clone)"). I will keep it next to Root and not add a general constant for the string, since the helper alone gives callers the single name they need. Other test files may still spell out the literal. That needs a look, but it does not block this change. No new assertions are needed. Both tests should pass exactly as before.